The zip compression code compares `basePath` against both `""` and `string.Empty` in its guards. The two values are the same, so each test runs twice. This is confusing to read. The checks should be simplified, and archives should still come out exactly as they do now.

In C#, `""` and `string.Empty` are the same value, so `basePath != "" && basePath != string.Empty` checks one thing twice. The first guard decides whether `zip.BasePath` gets assigned. The second guard, inside the loop over `toCompress`, also checks for null and decides whether the base folder is stripped from each `fileName`. I am dropping the `string.Empty` clause from both guards and leaving everything else as it is. That includes the first guard letting a null `basePath` through, which is what the existing comment says happens. Related files get the same kind of cleanup, with redundant checks and duplicate statements removed, so this fits that pass.

The behaviour is unchanged. With an empty base path, `BasePath` is not assigned and nothing is stripped. With a null base path, `BasePath` is set to null and nothing is stripped. With a real base path, only a leading folder is removed, as the comment describes. A test should cover all three cases and assert that the entry names and `BasePath` are the same as before.